When a frame is turned into a byte buffer, the output carries one stray byte after the checksum. Receivers that take the last byte as the checksum, or that check the length, then reject the frame. The buffer should end exactly at the checksum.

Today AsByteBuffer copies mbFrameBuffer from index 0 up to and including DataIndex + Length + 1. The checksum sits at DataIndex + Length, so the loop copies one byte too many. Its own comment even says "plus one byte after it". That trailing byte is whatever is left in the buffer, so it is garbage on the wire. The fix is to end the inclusive bound at DataIndex + Length.

I also want frames without an address byte to name their data start and checksum size, so I am adding DATA_INDEX = 2 (header plus length byte) and SIZE_OF_CHK = 1 next to HEADER_INDEX. Subclasses that override DataIndex probably need a look to confirm their indexes still agree with this. A test should build a frame with a known Length and assert two things: the buffer length is DataIndex + Length + 1, and the last byte equals the checksum. It should also cover a frame with zero data bytes.